Listing the currencies with ElencoValute gives a wrong list when the same FileValute already has another read open on the archive, for example a lookup positioned on USD. The list should come out complete and in order, CFA then USD, whatever the caller is doing.

ElencoValute probably reads through the object's shared reader slots, most likely VectSQLiteDataReader[0], instead of through a reader of its own. When a caller has already opened a command and reader at index 0 (a select on codval='USD' that has been advanced once), the listing either picks up that reader halfway through or overwrites it. Either way the list it fills is incomplete or wrong. The caller's state should not leak into the listing, so ElencoValute needs its own command and reader, and it must release them without touching the caller's slot. I prefer that to making the method clear slot 0 first. Clearing slot 0 would quietly break the caller's pending read, and DisposeDati should still find the caller's reader where the caller left it.

I'll check the test on the existing archive. It opens the connection, starts a transaction, adds command and reader 0 on USD and calls Read. Then it calls ElencoValute on the same list, disposes and closes. It expects the codes to be exactly CFA, USD. That also shows that the method refills the list rather than appending to what was already there.